The paper-trading engine tests have small readability problems that get in the way when reading or filtering test results. One test method is misspelled as "ModiyLimitOrdersTest", so it is hard to find by name. A vague local name, `_st`, holds the per-symbol order processor. Two tests declare a `_filled_status` local that is assigned and never used. The wanted outcome is clean, correctly named test code with no dead locals. Test behaviour and assertions should stay exactly as they are.

In this test file, one test gets the per-symbol processor from `_broker.OrdersProcessor.Processor(_symbol.Info)` and stores it in `_st`. It then reads `BuyLimits.Dom` and `SellLimits.Dom` from it as the bid and ask views. The name `_st` tells the reader nothing, so I am renaming it to `_processor`. Only the local and its two uses change, so the calls and the empty-book assertions stay the same. In two other tests, right after the filled-status assertions, `var _filled_status = _order_status;` copies a reference that nothing reads. It is dead code that suggests a later comparison that never happens, so I am deleting both copies rather than adding some use for them.

The test method name "ModiyLimitOrdersTest" becomes "ModifyLimitOrdersTest". It is an NUnit `[Test]` method, and I expect nothing calls it directly. Still, any CI filters, run lists or saved result baselines that match the old name would need a look. In the same cleanup pass, sibling test files get similar treatment. One drops a redundant `(IPositions)` cast on `host.Positions`. It also renames the misleading `bpv` to `expected_open_pl`, because that value is the expected open P&L rather than a big point value. Another refers to `DataFeedProviderMock` without the `TestData.` qualifier, which probably depends on that type already being reachable by a using directive.

None of this should change behaviour, so no new test is needed. The check is that the suite compiles and runs the same assertions as before. The renamed test should show up under its corrected name and still pass.